The monster-spawning code in the game page is harder to read than it should be. A flag named `lpBossProjectile` is actually set by the `default` branch of the monster switch. It controls a fallback aim for any unhandled monster type, so its name misleads. Every degrees conversion also divides by a hand-typed pi literal, `3.14159274f`, repeated more than a dozen times. Nearby code has similar misleading names, such as "radians" that hold degrees. I want these names and constants to say what they mean, with gameplay behaviour left exactly as it is now.

In the monster creation routine, a large switch on `monster` picks a spawn position and a heading for each type. Most branches compute `angleD` as `Mathf.Atan2(dy, dx) * 180 / 3.14159274f` and then derive `angleR` with `Mathf.Deg2Rad`. The `default` case only sets a boolean. After the switch, that boolean chooses a heading. On PC it aims at a random point with both coordinates in `Random.Range(-100f, 100f)`. Otherwise it aims at `player._cplayerCarContainer`.

The boolean is called `lpBossProjectile`, but nothing about it is tied to boss projectiles. The boss projectile cases (`projectile-boss5` and the ones handled in the `monster.Contains("projectile-boss")` path) set their own angles and never touch it. Anyone reading the post-switch block would guess it only runs for some boss attack, not for every type the switch doesn't name. I'll rename it `defaultAim`. That says what it is: the fallback aim used when no case chose a heading. The flag stays the only thing that triggers that block, and it is still set only in `default`.

The pi literal is the second problem. `3.14159274f` is the nearest float to pi, which is what `Mathf.PI` holds. Typing it by hand at every site invites a typo and hides the intent. Swapping in `Mathf.PI` gives the same float value, so every `angleD` comes out bit-for-bit the same. The code also suggests a neater option: since `Mathf.Deg2Rad` is already used on the next line, I could write `Mathf.Atan2(...) * Mathf.Rad2Deg`. I'm not doing that. Multiplying by a precomputed constant is a different float operation from `* 180 / PI`, and it can differ in the last bit. That would make this a behaviour change rather than a clarity change. Keeping the expression shape and replacing only the literal avoids that.

There are a few sites to watch. The jock branch uses the reversed difference `posY-playerY, posX-playerX`, so it points away from the player; that order must stay as it is. The `slimebabby` branch adds a random 100–260 degree offset after the conversion, and that offset must remain in degrees. The gutter-clamping block reassigns `playerX`/`playerY` from `angleR`, which depends on `angleD` being unchanged. I'll replace only the constant and leave the argument order alone everywhere.

The same confusion shows up in sibling partial-class files, and I want the naming consistent across them. In the death-spawn code, `offsetRadians` and `radians` are drawn from 0–360 and passed on as degrees, so they become `angleOffset` and `angle`. In the boss-clone code, a degrees value was called `angleR` and the radians one `angleRR`; these become `angleD` and `angleR` to match the convention here. `canSpawnHealth` gates all powerups from the pool, so it becomes `canSpawn`. In the menu, the shared tween target `overlayY` becomes `flyAwayY`. After this, I should still search the project for other hand-typed pi literals or degree/radian mislabels.

Because the intent is zero behaviour change, the useful test is an equivalence check. With random ranges seeded, spawning each monster type should produce the same `angleD`, `angleR` and positions before and after. That should include an unlisted type that reaches the `default` fallback, checked on both the PC and non-PC paths. A small assertion that `Mathf.PI == 3.14159274f` would pin the assumption the constant swap relies on.